Several code comments describing how list types and dimension types are drawn still use old enum names such as Edmondson, Blank and FracLR. Those names no longer match the enum values the code actually switches on, like SequenzaLibera and AltezzaPendio. A maintainer reading the PDF drawing code is therefore misled about which case produces the dash or the diagonal. The comments should name the real values.

In the PDF image class, the number-drawing branch has a comment saying Edmondson lists show a dash. The dimension branch says only FracLR adds the diagonal. That second comment sits directly above a Case for Engine.Enums.TypeDimensioni.AltezzaPendio and AltezzaDueOggetti, so the stale name is plainly out of step with the code. The dash case is probably the SequenzaLibera list type. The AltezzaPendio/AltezzaDueOggetti case draws Dim1 top-left and Dim2 bottom-right, and the comment says only FracLR adds the diagonal. I am changing only the wording, to SequenzaLibera and AltezzaPendio. I am not renaming enums to match the old comments, because the code is the source of truth.

The same drift shows up elsewhere and is fixed alongside. The screen LDImage comment says "Blank", the PPen import comments name Ellisse, CerchioLineaRif, DoppioCerchio and Traguardo, and frmCategorie talks about race and video modes where the check is on TypeProgetto.MultiDays. Behaviour does not change, so there is nothing new for a test to pin. The existing rendering and import outputs should simply stay identical.